When a castle falls in the war village list panel and no list row matches the castle's id, the fall sequence throws a null reference while setting the queue text. The sequence should instead finish normally and still apply the background color logic.

In the castle-fallen branch of the coroutine, GetVillageListItem can return null when no row has castleId. The existing comment already admits this. SetVillageListItemBackgroundColor tolerates a null item, but the next statement dereferences castleItem.QueueText unconditionally. That throws and aborts the coroutine before the one-second wait and whatever follows it.

The smallest fix is to guard only the text assignment with a null check. The color call stays as it is, since it already handles null. I prefer this to returning early or breaking out of the branch, because the coroutine should still reach the WaitForSeconds and the steps after it. I could move the guard into GetVillageListItem, but other callers may depend on it returning null, so that would need a look first. The comment should now say the text assignment is skipped.

A test should run the fallen-castle path with a list that has no row for castleId and check that the coroutine completes without an exception. With a matching row, QueueText should still receive the fallen-castle text.